The understock test only proves the requisition path for one part, and it picks that part by setting the binding position and calling SelectRow from code. That is not how a user picks parts. A user ticks the box at the start of each row with the mouse, often for several rows. The test should tick two low parts that way, one of them with no vendor or price, and confirm that both end up on the same requisition at their reorder quantities. The lookup filter test should likewise reach the filter row by a real click rather than by setting CurrentCell.

Today UnderstockListCreatesRequisitionForSelectedParts finds the low part's index with bsInventory.Find, sets bsInventory.Position to it, clears the selection and calls GridView1.SelectRow. It then presses rbCreateRequistion and answers the dialogs. The assertions check three things: the full part is not listed, the low part sits on a POItems row with Qty 10 under a Purchase of DocType 0 for the vendor, and the part is flagged OnOrder. That shows one selected row is honoured. It does not show that the row boxes a user clicks drive the selection, or that more than one part carries through.

I want a second understocked part, "Part J47 low2", with InStockQty 0, MinLevel 2, ReorderQty 4 and no VendorID or UnitPrice. The test should select it and the original low part the way a person would, by clicking column 0 of each row in the DataGridView under GridControl1. Afterwards I assert that POItems holds low2 with Qty 4 on the same PO_ID as the low part. Ticking low2 first and low second keeps the test from depending on the low part being clicked first. Because low2 has no vendor, the test also checks that a part without a vendor still lands on the requisition opened for the vendor of the other part. If the code under test groups by vendor instead, this assertion will show it, and I will need to look at how the requisition is built.

The grid has no public method for a user's click that also takes the same route through the control. So I send real window messages. A small helper takes the grid, a column and a row. It works out the centre of GetCellDisplayRectangle and packs y into the high word and x into the low word of lParam. It sends WM_LBUTTONDOWN with MK_LBUTTON, then WM_LBUTTONUP, through the non-public Control.WndProc, and then runs Application.DoEvents so any work posted by the click gets done. Typed already looks up WndProc by reflection on every call, so I move that lookup into one shared field and both helpers use it.

There is a catch: GetCellDisplayRectangle returns an empty rectangle for a cell that is scrolled out of view. With only a few J47 rows this should be fine. If the grid grows, the click could land at the top-left corner instead. I find each row by scanning its cells for a value equal to the description, so the test does not rely on column order beyond the box sitting in column 0.

The lookup filter test in the same file sets g.CurrentCell directly on the filter row's cell. I switch it to the same Clicked helper so that both tests use the same mouse path. I also change the filter text from "FR8-1" to "1001". Probably this is meant to show the filter matches part of a PO number, not only a prefix, while still leaving FR8-1001 as the only row. I need to check that no other seeded PO number contains "1001".

The tests should pin down the following. Clicked boxes, not SelectRow, decide which parts go on the requisition. Each chosen part appears with its own ReorderQty: 10 for low and 4.0 for low2, since the Qty column probably comes back as a double. Both parts share one Purchase row of DocType 0. An unchecked part that is not understocked never appears in the list. The existing OnOrder check stays as it is.